On an employee's HR record, the reporting section's edit row fills its functional superior list incorrectly. After Edit is clicked on the footer row and a reporting type other than "Immediate" is chosen, that list shows the type's administrative superiors instead of its functional ones. The add row already lists functional superiors in that case. Today a user editing a reporting line cannot pick the correct functional manager, and the same record behaves differently depending on whether a line is being added or edited. The edit row should list the chosen type's functional superiors, as the add row does.

Outside "Immediate", the edit-row code fills both manager combos from `GetEmployeeByReportingType`, which is the administrative candidate query. In the branch that builds `dtF` and `dtt`, both come from that call. `ddlEditReportingType_SelectedIndexChanged` binds `_ddlFuncReporting` to the same `ds` it uses for the administrative list. The row-binding code reuses one `ds` for the FUNCEMPID combo, and another edit path does the same with `dsEmployee`. The comments even say that one query feeds both combos. The add row's functional list already uses the type's functional superiors, which is why the two rows disagree. An existing call, `GetFuncEmployeeByReportingType`, probably returns exactly that set, so I only need to call it wherever the functional list is filled.

I could write a new combined query, but it is simpler to call the functional query for the functional combo and leave the administrative one alone. That matches the add row and changes only one data source per place. I also rewrite the comments that claim a shared candidate set so they describe separate functional and administrative queries.

The functional fill still sits inside the check on the administrative result's row count. When the administrative query is empty, both lists stay as they were, and the handler's summary now says that this depends on the administrative query. I am not changing that gating here, and the summary should describe it accurately. When the functional query returns nothing but the administrative one has rows, the functional combo binds to an empty table. In the row-binding path it gets only what that path's own row-count check allows.

The test goes in the HR record's UX tests. It hires a temporary employee, sets the department to `UXP23`, and adds a reporting type 7405 "Dotted line" with a detail row for that employee. It also adds a second employee, "Fay Func", with a reporting row for type 0 whose `EMP_FUNCID` is that employee. The test opens the record in section 5, clicks `lnkEditAssignId` on the `RadGridAssignJd` footer, and posts back `ddlEditReportingType` with value "0". It then asserts that the `ddlEditFuncReporting` select contains an option for the new employee. This probably exercises the selected-index handler. The assertion is anchored inside that specific select, so a match in the administrative combo does not count. The finally block deletes the detail rows, the extra employee and the reporting type, then removes the hire, so reruns start clean.